In the digging settings window, the excavator types with an articulated arm (articulated arm alone, and articulated boom plus articulated arm) do not draw properly. Their segment lengths, point arrays and pivots are never set up for them, so the preview paints whatever those fields held before: zeros, stale values from another machine, or nothing usable. These types should show a correct preview, built from the same parts as the matching type without the articulated arm. The same gap exists in the other digging settings form and needs the same fix there, so both windows behave the same.

Today four places in this form branch on `currentExcavatorTypeEnum`, and each handles only `NormalExcavator` and `ExcavatorWithArticBoom`. These are the variable read that fills `fBoomOff_Z` and the other lengths, `ReadArrays`, and the two pivot switches, one anchored at the machine and one anchored at the bucket. Every other type falls into a `default` that leaves the fields as they were. The paint switch further down does have a branch for `ExcavatorWithArticArm`, and its own comment admits the problem: those types are painted, but their point arrays and pivots are only filled for the two handled types. So selecting an articulated-arm machine paints arrays that were never sized or updated for it.

The paint code already draws these types with the parts of the normal and artic-boom machines. That tells me which data each one needs. `ExcavatorWithArticArm` needs the normal excavator's belts, body, boom, arm and pivots. `ExcavatorWithArticBoomAndArm` needs the artic-boom set, which adds the artic boom arrays from `GetArticBoomValues`. The cleanest fix is to add each new type as an extra case label that falls through to the matching existing block. I do this in all four switches: the variable read, `ReadArrays`, the machine-anchored pivots and the bucket-anchored pivots, where `ExcavatorWithArticBoom` appears in each of the switch statements.

I could instead write separate branches that model the articulated arm segment as its own chain. But nothing in the paint path consumes such a segment. Separate branches would copy large blocks of pivot arithmetic and `UpdateFigures` calls, and those copies would drift from the originals. Shared labels keep one source of truth per geometry. If the articulated arm is later drawn as its own part, those branches can be split out then.

The `default` branch stays as it is, so any other type still keeps its earlier values. I should reword the comments that say "only the two types" so they no longer claim the articulated-arm types are left out. I need to check two things about the shared paths. First, `GetOriginalExcavatorArrays`, which is built with the current type enum, should return artic-boom values for `ExcavatorWithArticBoomAndArm`, not treat it as an unknown type. Second, the `mainMenuForm.ex.Read...` calls should find length data for articulated-arm machines under the excavator name. I expect both work, but they still need a look, because a mismatch there would show up as empty arrays despite the new labels. Case order also matters. Each new label must sit directly on the block it shares, and the artic-boom-and-arm label must not land on the normal block, or the artic boom arrays would stay unsized.

The other digging settings form has the same gap. It needs identical labels in its length read, its `ReadArrays` and its bucket-anchored pivot switch, plus updated comments. If it were left alone, the two windows would disagree about the same machine.

A test should select each articulated-arm type in both forms and check that the point arrays are allocated with the same lengths as their angle arrays. The pivots should match what the corresponding base type produces for the same inputs, under both anchoring modes. Painting should complete without touching unsized arrays. It is also worth checking that switching from one type to an articulated-arm type re-reads the lengths instead of keeping the previous machine's values.